SVG paths come out wrong in several common cases, so icons and drawings look distorted. Quadratic curves ("Q"/"q"/"T"/"t") bulge too much. A smooth curve ("S", "T") after a relative or smooth curve ignores the previous control point. Elliptical arcs with unequal radii do not start and end at their given end points. After a close ("Z"), the next relative command starts from the wrong place. The line-based output also closes figures to the wrong point after a move. Paths should render as the SVG rules say, in both the GraphicsPath output and the line/arc template output.

The element turns a path string into drawing data in two ways. One builds `LineTemplate`/`ArcTemplate` lists. The other fills a GraphicsPath. Both walk the tokens with a current point, a previous operation type and the last control point. Each has its own bug in how it follows the SVG path rules, and several bugs are shared.

Quadratic curves are wrong in the GraphicsPath builder. GDI+ has no quadratic Bézier, so the code calls `AddBezier` with both cubic controls at the quadratic control point. That is a different curve, and it pulls harder toward the control. The exact cubic form puts each cubic control two thirds of the way from its own end point to the quadratic control. I'll add a small helper for that and use it for both the plain and the smooth quadratic case. Converting to a polyline would also work, but it would lose the curve and change the point counts that callers may rely on.

The smooth cases only reflect the previous control when the previous type is exactly `CubicBezier` or `QuadraticBezier`. After a relative "q" or "c", or after another "t" or "s", the reflection is skipped, and that breaks chains like "q … t …". I want every curve type, absolute, relative or smooth, to count. Listing them all would be long, and the comment wording suggests the curve types sit together in the enum from `QuadraticBezier` up to just before `ClosePath`. So I'll test that range. I still need to check the declaration order of `SvgPathOperationType` to be sure that range holds exactly the curve types and nothing else, such as arcs or lines. The same condition goes in all four smooth branches across both builders.

Closing is also off. In the GraphicsPath builder, `ClosePath` calls `CloseFigure` but leaves the current point where it was. SVG moves the current point back to the figure's start. To do that, I'll keep the point set by each move in a local and restore it on close. In the template builder, the close line goes to `endCoordinate`. That is only set from the first end point of the whole path, so after a second move the figure closes to the wrong place. A move should now set that target and mark it as set. The old fallback stays for paths that start without a move. The close there should also set the current point to that target.

Arcs are the subtle part. The start and sweep angles computed from the endpoint parameterisation are parametric angles of the ellipse. `AddArc`, and presumably whatever consumes `ArcTemplate`, expects the actual polar angles of the points as seen from the centre. These are the same only when rx equals ry. So I'll recompute the start angle from the transformed start point and centre with Atan2. The end angle comes the same way from the mirrored point (-xp, -yp). The sweep is the difference between them, pushed by 360 in the direction of the original sweep when the signs disagree, so the large-arc and sweep flags keep their meaning. This goes in before the existing modulo step, in both the GraphicsPath arc code and the template arc code. An edge case is a turn that comes out exactly zero. Then the product is zero and no adjustment happens, which I think is right for coincident angles.

A test should build paths through `SvgDocument` and check `PathPoints`. For "M 0 0 q 50 100 100 0 t 100 0", the first cubic control should be near (33.33, 66.67). The reflected smooth control should give a cubic control near (133.33, -66.67). For "A 100 50 0 0 1 40 90" from (160, 90), the first and last points should be the two end points. For "M 10 10 L 20 10 L 20 20 Z l 5 5", the last point should be (15, 15).